The line self-overlap check (LineNoSelfOverlap) reports overlaps correctly, but it leaves the topology dataset it builds behind in the task's temporary topology workspace. That leftover clutters the temp database and can probably get in the way of later runs that need the same dataset name. After the check finishes, that dataset should be gone.

The rule builds a topology dataset in task.TopoWorkspaceTemp, named by its TopologyDatasetName. It collects feature errors into this.results and then returns true without removing that dataset. So every run leaves the dataset in the temporary database. A second run probably collides with it, and the temp workspace keeps growing. The fix is to call DeleteTopoDataset at the end of the check method, after the results are gathered. If the delete fails, the method returns false so the failure isn't hidden. I'm reusing that existing helper rather than writing new cleanup code, which I assume is what the other topology rules do; that still needs a quick look. Deleting only after the errors are read matters, because the error features come from that topology.

The test builds a ROAD polyline class with one line that doubles back on itself (0 0 → 10 0 → 5 0) and one plain line. It copies ROAD into the topology workspace and runs the rule. It then asserts two things. The only error reported is ROAD:1. DataTransferManger.IsExistOfFeatureDataset returns false for rule.TopologyDatasetName in the temp workspace.